In the highlight-search code for group operators, the locals that hold each operand cast to BinaryOperator are named "modifiedOperatorOperand" and "modifiedOperator". Nothing is modified there, so the names mislead anyone reading the OR-handling logic. Rename them to say what they hold, with no change in behaviour.

In this method, operand 0 of groupOperator is cast to BinaryOperator with "as". If the cast gives a non-null value, it goes to ProcessBinaryOperator. The returned tuple's Item1 and Item2 set textToHighlight and startStringIndex. Inside the loop, each operand i gets the same treatment and its result lands in tempTextToHighlight and tempStartStringIndex. The local names "modifiedOperatorOperand" and "modifiedOperator" imply some transformation of the operator, but the code only casts it. The names binaryOperatorOperand and binaryOperator match the type being tested and make the two sites read alike.

This is a rename of locals only. The cast, the null checks, the calls to ProcessBinaryOperator and the assignments all stay as they are, so no edge cases change. I still need to check that the new name binaryOperator does not clash with or shadow anything else in scope inside the loop. No new test is needed. The existing highlighting tests, if there are any, should pass unchanged.